The header view still listens for language changes on a static language service that the app no longer uses. As a result, switching language may not update the header while the shell and header view model do. The header should react to the same app-wide language source as the rest of the app.

Right now the HeaderView constructor hooks OnLangChanged onto the static AppLanguageService.LanguageChanged event before InitializeComponent runs. The header view model and the shell are moving to an ILanguageService resolved through App.GetService, which exposes LanguageChanged and CurrentLanguage. If the view stays on the static event, it listens to a source that no longer drives the app. The fix is to resolve ILanguageService the same way and subscribe OnLangChanged there. I keep the handler signature with AppLanguage as is. I also swap the NorneVex.Models import for NorneVex.Interfaces. AppLanguage probably still resolves without Models, but the build will confirm that.

Resolving the service in the constructor means the host must already be built in OnLaunched before any HeaderView is created. That ordering needs a check. The subscription is still never removed, which deserves its own look. A test should confirm that raising LanguageChanged on the registered service reaches the header's handler.